Character creation stops short. Once a hero is rolled, nothing puts it into a free party slot. It gets no speed, evade, resistances, critical chance or starting gold, and the chosen feat is never checked against the class. Once six heroes exist, nothing turns them into the actual game party. Heroes must start a new game with their class bonuses, starting gear, class skills and spells, feat effects, sensible quick actions and full HP/SP, and the party must hold their combined gold. Until then a newly created party cannot really begin the game.

Today the creation screens keep the rolled hero in the "new" fields: newname, class_Selected, classpic_index_selected, is_male, feat_selected, newhp, newsp, newstr, newdex, plus the three hidden factors. There are slots in theplayers with player_initiated flags, and helpers like increase_skill and change_hp already work on the game's players. What's missing is the step that accepts a hero into a slot and the step that builds the real Playerclass objects at the end. I'm adding two functions for those: accept_person_and_supplement_stats and execute_journey_onward.

On acceptance I take the first slot whose player_initiated is false, and I log an error if there is none. I also log an error and bail out if class_Selected is out of range for shortnames_for_playerclasses. The roll panel shows only HP, SP, STR and DEX, so the rest I derive from the factors. Speed and evade are 90 + nimble/10, crit is 1 + nimble/30, and each resistance is 2 + its factor/10. For nimble 60 that gives 96 and 3. For physical 90 it gives 11. AC and the undead bonus stay at zero, because gear, class and feat supply them. A feat counts only if it is above the placeholder index 0, inside feat_data, and not forbidden for the class. Otherwise plchosenfeat is -1. Gold goes on the outline right away: 100 each, plus 100 for feat 2 and 300 for feat 4. That way the sort panel can probably show it. Afterwards I reset feat_selected to 0 so the next hero can't inherit a leftover feat.

The class and feat modifiers could also be folded into the outline at acceptance. I don't do that because the change_ and increase_ helpers operate on players[pc], not on outlines. Applying them once on the real players avoids writing a second set of helpers. So the final step first refuses to run unless all six slots are filled, and otherwise sends the user back to the party sort panel. It calls party.set_party_defaults so nothing from a previously loaded game survives. It reads difficulty for the experience curve. For each slot it runs initiate_playerstuff, then overwrites the randomised figures it sets and zeroes the skill and spell levels.

The order matters. Class figures come first, then add_default_playerstuff, then class skills. The weapon skill is looked up from the item_class of equipment slot 3, falling back to unarmed (1) when there is no weapon or the lookup fails. Feats come next. PROTEGE raises every skill and spell already above zero, so it has to run after the class skills. After the feats I enforce the class minimum STR, because feats like NERD lower STR and the hero must not drop below the threshold the class was offered at. DYNAMO needs nothing here, since calculate_playerstats reads the feat name. Last come reset_atwillaction_to_best and set_best_quickactions, then calculate_playerstats, with HP and SP set to their maxima.

Edge cases to watch: the ranged skill lookup may fail, so I only raise it when the index is above 0. A forbidden feat must show up as no feat rather than applying silently. I also need to confirm that player_outline has every field I assign, such as plspeed, the resistances and plchancecrit. Whatever buttons advance the creation flow need to call these two functions, and the loading popup has to close before ask_for_cinematic_choice.

A test should pin down several things. Accepting fills slots in order and charges the right gold: 100, 200 with feat 2, 400 with feat 4. The factor formulas should match the documented examples. A feat forbidden for its class should end up as -1. The final step should refuse to run with an empty slot. And a Warrior with NERD should keep at least 13 STR and start at full HP/SP, with party gold equal to the sum of the outlines' gold.